The shared helpers used by the calendar and booking utility code have names that say nothing about what they do, such as LfgPq9Qy3V, LWYPuuvKor, d1cPCA7Bmx and gcVPe4kN0B. To understand any FHIR call path, a reader has to jump to each definition. The inline comments repeat the same opaque names, so they do not help either. I want these helpers, and every call site and comment that refers to them, to carry names that describe their purpose. Requests, gating, logging and returned results must stay exactly as they are today.

Today each STU3 entry point in this file works the same way. It checks a key with LfgPq9Qy3V, calls the STU3 method if that check passes, and otherwise returns an empty string. DistribuzioneAppuntamentiPerAgenda is the exception: it falls back to RNIbXVtovb. Each STU3 method builds a RestClient and RestRequest and sends them through LWYPuuvKor, which takes both by ref. It then passes the response to ikVbdsZ5S4 and XA0PaGhJjS, decodes the body with d1cPCA7Bmx using the same password, and logs the result with JBKPoTVB8K. The appointment-distribution call also builds its start and end bounds from one sDate through gcVPe4kN0B and EYUP5oi4nA. The logic is readable, but the helper names are not. The comments already try to explain the ordering and the ref semantics, yet they have to lean on those same unclear names.

From how the helpers are used, I can tell what each one does. LfgPq9Qy3V is the gate that decides whether a method goes the FHIR route. LWYPuuvKor sends the request. ikVbdsZ5S4 records an error from the response. XA0PaGhJjS logs the raw request and response. d1cPCA7Bmx trims and decodes the FHIR reply. JBKPoTVB8K logs what goes back to the caller. gcVPe4kN0B and EYUP5oi4nA give the start and end of the day. So the names I pick are IsFHIRMethod, ExecuteRequest, SaveLastError, LogXMLRequestAndResponse, GetTrimmedFhirResponse, LogXMLReturnedToMW, GetDateStart and GetDateEnd.

I am renaming the helpers themselves instead of adding descriptive wrappers or relying on more comments. Wrappers would leave two names per operation and double the surface. More comments would still force readers to map every call by hand. Because the helpers are shared, the rename has to reach every caller. That includes the notes, slot-distribution and booking utilities, which also call vlNPDf8RnW, leiPGSw5xR, oeVP1CnpqT, Pl5PcffsXV and hAaP6yhARc. Those become AddOrUpdateAppendParameterString, executeRestGet, executeRestPost, executeRestPut and GetBookingFromXML. The definitions probably sit in a shared base or partial class, so they need to be found and renamed together.

I am leaving several names alone. The string lookups through C3FDRDvsrBdfdf49r0E.ixZisavIZ0op6g4Dj7Y.rv6vCCw8l9, along with their integer arguments, stay exactly as written. The keys, passwords and resource templates they produce must not change. RNIbXVtovb, hc5bl7Lv1u and Ds1bxkn3Yu are outside this pass, so the comment mentioning RNIbXVtovb stays as it is. In the comments, I only substitute the new helper names and keep the existing wording.

There are a few edge cases to watch. ExecuteRequest must keep its ref parameters, because the code reads client and request after the call. A rename must not accidentally collide with an existing member of the same name, or overload resolution could silently change. The order on the single-line call chains also has to survive intact: send, save error, log raw, decode, then log the result.

Nothing about behaviour should change, so tests should pin down the observable contract. When the gate is false, the calendar-details and participants methods must return an empty string without making a request. DistribuzioneAppuntamentiPerAgenda must still delegate to its fallback with the same three arguments. The appointment-distribution parameters must still derive both bounds from the one sDate. If the project has a build or reflection check over helper names, that needs a look too.